Several ownership and server-simulation helpers carry names that no longer fit their role. GhostOwner169 has a stray number, ServerOwnershipPatchesV3 is really the registry of server-simulated prefabs, and the server-create helpers sit under a zone-load name. Readers have to guess what each one does. The wanted outcome is clear, role-based names used the same way everywhere, with behaviour unchanged.

In this file, creature ownership asks GhostOwner169.Toucher which candidate peer is touching a creature, and the class comment names it the same way. The ship check runs over ZNetScene.instance.m_prefabs and asks ServerOwnershipPatchesV3.IsSimulatedPrefab. The version and number suffixes say nothing about what these classes do. Other callers also use the same members: the shutdown and tick hooks, the routed RPC observer, static pieces, the API's Exclude and IsExcluded, the creation queue, and a test config key. So the renames must reach every call site together. Otherwise the build breaks. I am renaming the types to GhostOwner and ServerSimulatedPrefabs, and moving the ZoneLoadPatches create helpers under ServerCreateStep, instead of adding wrapper aliases. Aliases would keep the confusing names alive.

Here I only retarget two references and fix the comment. The logic stays the same: the same arguments, and the same order of the touch move after the hold checks. One thing still needs a look: whether GhostOwner.ConfigTouchOwner keeps its config section and key. If it does not, existing server configs would stop applying. The tests should keep passing unchanged apart from the renamed identifiers, especially the touch-owner hand-off test.